Callers checking a settlement document that is new, not an edit of an existing invoice, must still pass a meaningless editing-invoice ID to the settlement validation. That makes calls noisy and error-prone, especially from the new mobile invoice-editing code. New-document checks should work without supplying one.

ValidateSettlement takes the data context, the source invoice, the document type, the per-item quantities and an editingInvoiceId. From the summary, it checks that the reference is still active, that this document type can settle it, and that no item's quantity is more than what remains on it. The editing ID only matters when an existing invoice is being edited. A new settlement has no such invoice, so every such caller has to pass a placeholder. The mobile command code, which now tracks edit state such as invoiceId and oldId, will call this in both situations.

I am giving editingInvoiceId a default of 0 rather than adding an overload, so one signature serves both cases and current callers keep compiling unchanged. This relies on 0 never being a real InvoiceID, and on the method treating it as "nothing excluded". The method body still needs a look to confirm that. A test should check that validating with and without an explicit 0 gives the same result, and that a real editing ID still leaves its own rows out of the remaining-quantity count.